The go-to command in the toolbar shows up only as an ordinary button. It should be a box where the user types or picks an item number, and pressing Enter should select that item in the main view's list. Today the toolbar offers no way to jump straight to an item by its number.

Today `CreateHandler` on `CommandConfiguration.Command` splits `Handler` at the first comma, loads the assembly, resolves the type and instantiates it, with no arguments or with `Param`. The toolbar builder calls it only when a button is clicked, so it cannot tell beforehand whether a command is a `GotoCommand`. It therefore builds a `BarButtonItem` for every command. A go-to command needs a combo box made first and passed to its constructor, so the type has to be known without creating the handler. I am pulling the type resolution out into a `HandlerType` property marked `[XmlIgnore]` so that it never ends up in the serialized configuration. `CreateHandler` then uses that property. I prefer this to a second copy of the split-and-load logic in the toolbar code.

Callers still need to check `Handler != null` before they read `HandlerType`, because the split would fail on null. The toolbar code has to build a `BarEditItem` with a `RepositoryItemComboBox` for go-to commands. It also has to route `EditValueChanged` into a `RunCommand` overload that takes an existing handler. `GotoCommand` should select the object in the view rather than open it. The configuration test needs to expect a combo-box constructor for go-to types. An end-to-end test should type an item number into the box, press Enter, and confirm that this item becomes the selection in the item master.